When the level map is dragged past its top end and bounces elastically, the decorative cloud jumps back instead of drifting a little further. During the bounce it should move smoothly just past its end position, with only the overshoot damped.

Today `moveMe` works out `m` from the scroll value. When `m` goes above 1 it runs `m -= m * scrollRect.elasticity`, which multiplies the whole value by (1 − elasticity). With a small overshoot this pushes `m` below 1. At the top of the map the cloud therefore snaps back to a point short of where it rests at exactly 1, and then jumps again when the bounce settles. The doc comment says the offset is scaled, which is exactly what is wrong. Only the part beyond 1 should be scaled.

I'll compute `m = 1 + (m - 1) * elasticity` and reword the comment to say the overshoot is scaled. This formula meets 1 exactly at the boundary, so there is no discontinuity. With zero elasticity the cloud just holds at its end position. The branch for `m` below the range still needs a look, to make sure it mirrors this scaling around 0.

A test should show three things. A value just above 1 puts the cloud slightly beyond its `m = 1` position, never short of it. The position is continuous at 1. It moves monotonically as the overshoot grows.